The level selection code stores each button's level index in a public field whose name is misspelled as "currrenlevel". Every reader and every caller has to repeat the typo, which makes the code harder to search and easy to get wrong. I want the field to carry its proper name in the Level component and everywhere it is assigned. The menu should behave exactly as it does now: same positions, access rules, names and briefing text.

The Level component uses its index field for four things. It positions the button over GameManager.Instance.Levels[index] through the level camera. It decides from Levelaccess whether the button is interactable or its text is greyed out. It reads Levelnames for the button's text, and reads Levelnames and LevelBrief when filling the briefing panel and setting controlscript.current_brief. The field name "currrenlevel" has an extra "r", and that is the only problem. It is a plain rename to "currentlevel", applied to every read in Level and to the assignment in Level_Buttons, where each instantiated clone gets its loop index i. While I'm in Level_Buttons, I'll also rename the locals "tmp" and "tmppoints" to "button" and "level" so the loop says what it creates. I'm not adding a property or an alias for the old name. Nothing needs both names, and keeping the misspelling around would defeat the purpose.

The risk is that Unity serializes public fields by name. Any prefab or scene object that has a saved value under the old name would lose it and fall back to zero. The buttons made in Level_Buttons get their index set at runtime, so they are fine. I still need to check Button_prefab and any hand-placed Level objects for a serialized value, and possibly add FormerlySerializedAs if one exists. I also need to search the project for other uses of the old name. Testing means opening the level select and confirming that each button is still placed, labelled, enabled or greyed, and briefed according to its own index.